The example skills scene cannot be used to test systems that must be wired in after the skills manager exists but before its skills are created. Achievements are one such system. Anything attached later misses the events that fire while skills are created. Tests need a way to set these systems up at that point.

The SkillsScene constructor builds the scene container, registers the abilities manager, sets up the UI layouts, and then calls Abilities.InitializeElement straight away. Nothing gets a chance to run between registration and initialization. A test that wants achievements or other systems listening during skill creation can only attach them after the constructor returns, and by then the creation-time work, such as unlocking perks at the start level, has already happened.

I'll add an optional System.Action<SkillsScene> parameter that defaults to null. I invoke it with the scene just before InitializeElement, so it runs before the skills are created. Handing over the scene itself is simpler than adding a subclass hook or splitting construction into two calls. With null the behaviour is the same as now. Tests should confirm that a callback runs once the manager is reachable but while no skills exist yet. The Start helpers probably need to pass the callback through.